The `Window` form is split across several partial files, and these have drifted apart. Several members are now defined twice with different bodies, and call sites point at the older versions. This covers the report-outbox flushing, queue restore on load, the close/shutdown sequence, the login prompt, the generic background `Work` helper and the job-list rendering. The class no longer builds cleanly, and it is unclear which behaviour actually runs. I want one authoritative implementation of each, with every caller using it. Closing, timer-driven report flushing and queue loading should behave the same as the newer versions intend.

Today `tick_Tick` calls `FlushReports`, an `async void` that flushes the outbox whenever `reporting` is false. `form_Closing` cancels the close and calls `BeginShutdown`, which sets the closing flags, cancels operations, persists the clock, polls `queueRunning`/`planning` for up to 5000 ms and then closes. `LoadQueue` starts `RestoreQueueAsync`, which loads jobs and preferences off-thread. It drops the result if `closing`, `authEpoch` or `queueLoadGeneration` changed. On failure it sets `queueLoadFailed` with a status message, and in `finally` it clears `queueLoading`, re-renders, and, if the load failed, marks the requested preferences clean. Meanwhile another partial already has a newer shutdown path. That path drains `queueTask`, `planTask`, `workTask`, `queueLoadTask` and `preferenceSaveTask`, runs a final report sync, flushes `persistence`, then sets `allowClose`. It also has a `TryPromptLogin` and a `Work` whose parameter order conflicts with the older copies. Both generations of these members coexist, which is the root problem.

I'm keeping the newer, task-aware implementations and deleting the older ones, rather than patching the old ones up. The old shutdown only waits on two flags and never flushes persistence or the outbox. The old flush has no way to be awaited during shutdown. In this file I point the tick at `FlushReportOutboxIfIdleAsync`, the close handler at `AppClosing(s, e)`, and the queue load at `LoadQueueAsync`, and I drop `RestoreQueueAsync`. Those targets probably live in the other partials. I still need to confirm they exist with these signatures. I also need to confirm `LoadQueueAsync` keeps the epoch/generation staleness checks, the `queueLoadFailed` status, and the `MarkClean` of the requested preferences. `AppClosing` must not reset `e.Cancel`.

Elsewhere, the final sync call becomes `ReflushReportOutboxAsync`. `Work` settles on `(fn, done)` order, so every caller has to match. `TryPromptLogin` absorbs the busy/planning/running/loading guard from the deleted copy. Tests should pin down several things. The project builds. Closing while a queue runs waits, flushes reports and persistence, then actually closes. A queue load that finishes after re-login or close is discarded. Overlapping timer ticks don't start concurrent flushes.